Three problems on the patient page. Pressing "Edit" or "Continue" on a visit opens the visit editor without saying which visit, so the right record does not come up. Clicking a note's date in the timeline always re-renders one way, ignoring whether the page is in its online-only state. And if the server refuses or fails a patient deletion, the error goes unhandled instead of being shown. Each should behave sensibly, with the local copy kept on a failed delete.

The per-visit action button currently calls Navigate(typeof(VisitPage)) with no argument, so the visit editor gets no hint of which visit was clicked. I want the page to remember the visit being edited in editingVisit and to go through Frame.Navigate(typeof(VisitPage), visit.LocalId), so VisitPage receives the local id. I still need to check that VisitPage reads that parameter as a local id and not a server id, and what editingVisit is used for once we come back. Printing stays as it is and still works offline.

The timeline date handler sets noteId and then calls Render(true) every time. Elsewhere the page probably works out from onlineOnly what that argument should be, so hardcoding true can flip the view out of the state the user was in. Passing !onlineOnly matches how the rest of the page drives Render. I should confirm the meaning of that parameter before settling on the negation.

For deletion, the order is right: mirror to the server first so its protected-phrase check runs, and only then drop the local copy. But an exception from DeletePatientAsync currently escapes the async handler. I'll catch it, show a "Could not delete" ContentDialog with the exception message, and return. The local DeletePatient call never runs and the local data survives. The existing comment about the local copy staying on a throw still holds. A test should cover three things: a failing server delete leaves the local patient intact and shows the dialog, Edit sends the correct LocalId, and clicking a note date keeps the current online-only rendering.